The formula-encoding constants used by the operators' string output have misleading names: E_Plus holds "(", E_Minus holds "+)", and E_NumLTFunc holds ">)". Anyone reading the ToString code gets the wrong idea. Rename them so each name says what the text is, with no change to the output.

FunctionEncoding holds the text fragments that AddOperator, LogicalAndOperator and GreaterThanOperator put together in ToString and ToStringWithEscapedTags. The names contradict the values. E_Plus is an opening parenthesis, E_Minus is "+)", E_Minus1 and E_Minus2 are AND fragments, and E_NumLTFunc and E_NumLTFuncEq are greater-than fragments whose names suggest less-than. I am renaming by role: OpenParenthesis, CloseParenthesis, AddLeftOperandOnly, AndNoOperand, AndLeftOperandOnly, AndSymbol, GreaterThanNoOperand, GreaterThanLeftOperandOnly and GreaterThanSymbol. The string values stay exactly as they are, because the encoded text is probably parsed back elsewhere.

Every reference in the operator classes has to change, along with comments that name the old constants. Other operators probably use these constants too and still need a look. In the same pass, ErrorStrings.C_ErrMinSlash becomes C_ErrCustomFncWrongPlaceEnd at the custom-function exception sites, since it ends that message. A test should check that ToString output for zero, one and two operands is the same as before.